When the AMS audit-trail COM components are not registered on a machine, creating the service object throws during construction, which takes down whatever depends on it. The service should instead come up even without those ProgIDs, with event logging simply failing gracefully, so a missing AMS install does not break the service.

Right now InitializeObjects calls Interaction.CreateObject for "AmsAtInter.EvtWriteIter", casts that object to IData as well, and then calls it for "AmsAtInter.EvtWriteBrokerProxy". It already returns a bool, but the only exit is return true, so a ProgID that is not registered throws straight out of the constructor, as its summary says. That is the problem: an unregistered component becomes a construction failure rather than a logging failure. I'll wrap the three assignments in a try/catch and return false from the catch, which gives the bool a real meaning. I'm not adding a flag or a separate availability check. Per the intended contract, the fields just stay null and WriteEventLog hits its own catch when it uses them. I still need to check that WriteEventLog really catches that case and doesn't dereference the fields outside its try.

There is an edge case. If the first object is created but the broker proxy fails, the iterator fields stay set while _IEventWriteBrokerProxy stays null. That still ends up in WriteEventLog's catch. I'll update the summary comment to describe the false return. I also need to check whether the caller uses the return value. A test should build the service with the ProgIDs missing and confirm that construction succeeds and that WriteEventLog does not throw.